In the Overscan menu, the timer that paces repeated left and right steps on the overscan slider has a vague name, Delay_Timer2. It sits next to Delay_Timer, which does a different job, and the "2" says nothing about what this timer is for. Readers have to trace its uses to learn that it gates slider steps. The Options menu uses the same pattern under the same unclear name. The timer should carry a name that says it paces slider steps, and both menus should use that same name. Behaviour must stay exactly as it is.

The Overscan menu keeps two repeat-related timers besides the inherited Delay_Timer. DelayLimit_Timer has a one-second limit and measures how long a direction has been held. Delay_Timer2 counts down. Each update I set its limit to .03 seconds once DelayLimit_Timer reaches its limit, and to .3 seconds otherwise. Input only applies a left or right step to Overscan_Button when Delay_Timer2 reads zero, and it then restarts the timer with Play. So Delay_Timer2 is the step pacer, but its name suggests a second copy of Delay_Timer.

The only problem is readability. "Delay_Timer2" invites confusion with Delay_Timer, which gates row changes and is started separately. The Options menu has the identical arrangement, and I am renaming it there too, along with the comments and the file header that mention it. Overscan has to match so both menus read the same. I am choosing Step_Timer because it names what the timer paces. I am leaving DelayLimit_Timer and Delay_Limit alone. They are already distinct, and widening the rename would add churn with no gain. I am also not merging the two menus' repeat logic into shared code. That would be a real refactor, and this change should only rename.

This is a mechanical rename of a private field, so I need to cover every use in the Overscan class. That means the declaration, the construction with TimeStep set to Down, both Set_Limit calls, the zero check before stepping, and both Play calls after the left and right steps. If I miss one, the build breaks, which makes the rename easy to verify. I should search the project for any remaining Delay_Timer2 references, since another menu could probably share the pattern.

Nothing about timing, thresholds or sounds changes. A test, or a manual check, should confirm that holding left or right still steps slowly at first and then quickly once the hold passes the one-second limit. It should also confirm that the sounds play only when the value is not already at 0 or at its limit.